Almost every test suite that needs a returning player builds one the same way. It starts a fresh run, lets it settle, sometimes writes a few saves, restarts it as a returning player, and waits again. In the town tests each test also has to keep that first run alive in a `using` only so that it gets cleaned up. The repetition is noisy, and the frame counts drift between suites. Getting a returning player, or a returning player already in the town, should be a one-line call. The run the test holds should be the thing it disposes.

Right now `InTown` needs a first run from its caller. It steps that run 60 frames and calls `RestartReturning`. Then it steps the new run one frame at a time, up to 300 times, until a `CharacterManagerTown` can be found. Every town test opens with `using GameRun first = new GameRun(); GameRun run = InTown(first);`. So the disposable is the first run, and the run the test actually drives is never named in a `using`. The menu, social, character and pieces suites each carry their own copy of the same start-settle-save-restart-settle sequence, waiting 60 or 100 frames afterwards.

I am pulling that sequence into one `GameRun.Returning` factory. It takes an optional action to write saves before the restart, an optional `beforeMenu` hook, and a frame count to settle. The other suites then shrink to a single call. For `InTown` I don't want a fixed settle, because it already polls for the town. So when no run is given it asks for `GameRun.Returning(frames: 0)` and lets its own loop do the waiting, capped at the same 300 frames. I considered having `InTown` take frames and forward them, but the polling loop is the more honest wait, and a fixed count in front of it would only add time.

`InTown` keeps an optional `before` parameter. A caller that already has a run with saves it cares about can restart that run as a returning player and land in the town on the same save. In that branch I drop the 60-frame settle on the given run. That caller's run has presumably been driven already, so the doc comment says it is "again on the save of the run given". I still need to check any callers of `InTown` in other files that pass a run, and make sure none relied on those extra 60 frames. The tests change to `using GameRun run = InTown();`, so the run that is disposed is the one in use. I have to confirm that disposing the returned run also cleans up the first start the factory made internally. Probably the factory should own it. Likewise, the menu test now calls `run.Restart()` without reassigning, which assumes restart keeps working on the same object. That needs checking against `Restart`'s behaviour.

The town tests' assertions stay as they are: the character names, the debug cheats, the confirm's Back, and the clock reading "Night : 0:00" on arrival. They pin down that the new start still reaches the same town state at the same moment. The clock check is the sensitive one. If the factory settled extra frames before the poll, the first reading would likely move off midnight, so that test guards the zero-frame choice.